In the robot editor, the weapon racks appear when the rack UI is enabled, but clicking a part on a rack does nothing. Players need to pick up a weapon or part from the rack by clicking it, so they can attach it to their robot.

WeaponRack's update loop currently handles only the main-menu question dialog and ignores clicks on the rack. The rack's children look like one collider per part, each named after its part. So on a left mouse press, while mainUI.boolWeapnRackEnable is set, I raycast from the camera through the mouse. If the hit collider's parent is the rack transform, I ask the CreateManage on /CreatingObjs for the RobotParts of CrossScene.Instance().robotType and create the prefab named after the collider. I take its BasicObj as cm.creatingObj.

I check the parent rather than a tag or layer because the rack already groups its part colliders, and that keeps clicks on the robot or the platform from counting. I skip the click if creatingObj is already set, so one click can't stack a second part on the one being placed. CreatePrefab probably needs a look to confirm it handles any rack name. A test should check that a rack click sets creatingObj once, and that clicks elsewhere or with the rack disabled do nothing.